Several server-message handlers in the world packet code give their fields names that do not match what the server sends. Examples: the inventory-line reply calls the max-lines value "zero", the auto-sell reply calls the result "added height", the rebuy reply calls the item guid "lifetime gold", the stat update calls the wire fields strength, spirit and the rest in the wrong places, and the boss damage ranking mislabels almost every field. Anyone reading or extending these handlers is misled. The names and comments should describe the real fields, and what is parsed and passed on must stay exactly the same.

Each handler decodes its payload at fixed offsets and hands the values on to a session call, an event or a HUD. The offsets and the order of the values are correct. Only the names and comments around them are wrong. HandleInvenLine reads a ushort at offset 4 into `zero` and prints it as "max", then calls the int at 6 `extendedLines` while the log says "usable cells". HandleAutoSellFb labels its fixed 16-byte header as added height, occupied and lifetime gold, but it is really a result, the number sold and the gold earned. Its accepted rows call the middle int a "win" when it is a count. HandleRebuyFb treats the 8 bytes after the code as gold when they are the guid of the item bought back.

The stat handler is the most confusing case. The wire carries pow, dex, spi, int, str and sta at offsets 0 through 10. The current names put strength at 0 and "required" and "reserve" at 8 and 10. A comment then has to excuse the odd order in which they go to UpdateStats. I will name each local after its wire field and pass str, sta, dex, intel, spi and pow. That sends the values at offsets 8, 10, 2, 6, 4 and 0 in that order, which is exactly what the call receives today, so behaviour does not move. The comment can then simply say that UpdateStats takes a different order from the wire.

For the boss damage ranking, the current code reads crowNum, hp, a long dps, the dead flag and maxHp after the name. The real layout at those same offsets is hp, maxHp, an 8-byte total, the dead flag and the owner's chaNum. The optional trailer int is the regen per second, not the local player's slot. I will rename the variables and reorder the reads so they follow the real layout. Each value still lands in the same position of the Push call, the 21-byte guard still covers the fixed block, and the 5-entry cap and optional trailers stay as they are.

I am choosing renames over any change in parsing. Changing offsets or argument order would alter behaviour that is already right, and it would risk breaking consumers on the other side of these calls. I also will not just add comments next to the wrong names, because the names are what leak into logs, event handlers and tuple fields.

Some things outside this handler still need a look. The declared type of LastAutoSellAccepted probably still names its tuple element `win`. It, and any consumer reading `.win`, should change to `count`, so the old name does not linger. The subscribers of AutoSellFbReceived and RebuyFbReceived may name their parameters after the old meanings. The parameter names on GameSession.SetInvenLine, GameSession.UpdateStats and RanBossDamageMeter.Push should be checked as well, so the mislabels do not simply move one layer down. The neighbouring handlers for remote attacks, item drops, skill-up replies and the NPC shop have similar mislabelled locals and get the same treatment.

A test should pin down that nothing observable changes. Build payloads with distinct values in every field and check three things. First, UpdateStats receives the values from offsets 8, 10, 2, 6, 4 and 0 in that order. Second, Push gets hp, maxHp, total, dead and ownerChaNum from their offsets, plus the trailer value or 0 when the trailer is absent. Third, the auto-sell and rebuy events pass the header values through unchanged. The existing length guards, such as fewer than 16 bytes for auto-sell and fewer than 12 for rebuy, should still reject short payloads silently.